Finishing a level can overwrite the best result saved from an earlier session. If the player starts the game and plays a level without first opening the Achievements screen, a worse placing or a lower coin count replaces the stored best. On level 2, a loss after an earlier win wipes out the saved "Winner" status. Saved records should only ever improve. A worse finish must leave the saved placing and coin count alone, however the player reached the level, so that the Achievements screen shows their real best.

When a level ends, the code in `playercollisionranking` decides whether to save the new coin count and placing. It does this by comparing them with the static fields on `Achivement`, such as `coingained_level1` and `position_level1`. Those fields probably get filled from `PlayerPrefs` only when the Achievements screen opens. In a fresh run where that screen hasn't opened yet, they still hold 0. So `0 < coinnumber` is true and any coin count above 0 gets written. The placing check also passes through its "nothing saved yet" branch and stores whatever placing came in, even 5 over a saved 1. On level 2, the guard that stores 1 only when the saved value is 0 or 1 sees 0 and takes the first branch. That is how a saved non-1 value can get replaced with 1 even though the player never opened the screen.

The fix is to compare against the stored values themselves by calling `PlayerPrefs.GetInt` with the same keys the code already writes. I could instead load the `Achivement` fields at game start. That would keep two copies of the same data that can drift apart, because these writes don't refresh the statics either. Reading the source directly removes that problem for these checks. `GetInt` returns 0 for a missing key, which matches the existing "0 means nothing saved" convention, so a first finish still always stores its placing. The level 3 path keeps taking `finalranking` from the label text before comparing. The statics on `Achivement` still go stale after these writes, and I need to check whether the Achievements screen reloads them each time it opens.

The tests should reset the `Achivement` statics to 0 to mimic a fresh run. One should play level 1 to a loss at placing 5 and check that the Achievements screen still shows placing "1" and coins "3". Another should lose on level 2 and check that the screen still reads "Winner".